Opening Display Settings while the View Properties panel is still open should be refused with the message "DISPLAYSETTING: close the view properties first.", and allowed again once that panel is closed. Today the refusal does not reliably happen when View Properties was opened from the main window, so two dialogs that edit overlapping view state can be open together. Separately, accepting the Preference dialog unchanged on a new project should raise no messages and store positive tolerances.

In the main window, the branch that creates the View Properties dialog builds a ViewPropertiesDlg, names it, positions it to the right of the parent and shows it modelessly. Nothing there tells CommandManager that the dialog exists. I expect the DISPLAYSETTING command decides whether to refuse by reading CommandManager.CreatedViewPropDlg, though I still need to confirm that. If it does, a panel opened this way never trips the guard. The fix is to set the flag to true just before Show and reset it from a FormClosed handler on the same dialog. Hooking FormClosed, not resetting the flag in a particular button handler, covers every way the panel goes away: the caption close button, an explicit Close() call, or the owner closing it. Otherwise a stale true would block Display Settings for good. Setting it before Show means the flag is already true by the time the dialog is visible. I should also check whether other places open this dialog and need the same handling.

The test opens SLOPE, shows a MainWindow, opens VIEWPROPERTIES and runs DISPLAYSETTING, expecting that exact LastAnswer text. After closing the panel, it runs the command again and expects the DisplaySetting dialog to open. That second step pins down the reset. I am also adding a check that clicking OK on an untouched Preference dialog for SLOPE shows no messages, returns OK, and leaves both the duplicate and intersect tolerances positive.